The scene setup leaves the level's colour arrays (starTransitionColor, deathBgColors, ultraCatShapesColor_arr, apocalipseCatShapesColor_arr1) and its flying objects unpopulated. When the level picks a colour or moves the objects crossing the sky, it has nothing valid to use. Those fields need to be filled so that part of gameplay runs.

The scene builder already creates the enemies: it makes each one an asset and fills its EnemyManager. After that it walks the cat prefabs to wire up tagged parts. Nothing in the builder sizes the colour arrays the level reads from, and nothing sizes `flyingObjects` on `game`. Code that indexes those arrays or drives each flying object therefore probably finds them empty or null. I'll size the four colour fields and `flyingObjects` to 3 with the existing `Sized` helper, the same way other collections are prepared. Then I'll turn each flying object into an asset and fill a `FlyingObjController` on it, which mirrors the enemy loop so the objects behave like real prefabs.

Three is a guess at how many entries the level indexes. I still need to check every index the game code uses against that count. Separately, `comboSequenceLevel` gets a default of 1 elsewhere, probably so level-based lookups don't start at an unexpected zero. A test should check that all five fields hold three non-null entries and that each flying object carries a filled controller.